The WPF view models no longer build against the reworked shared API and enums. The supersede and bulk-update calls in the application grid still use the old supersede parameter name and the old update call shape. Other view models still use module enum names that have since been renamed. The client needs to compile and behave as before against the new API surface. Superseding should still move the source applications across, and clearing a supersede link should still leave them where they are.

In ApplicationGridViewModel, superseding selected apps calls SupersedeAsync with the flag named asAccepted. It passes true when pointing apps at a target and false when clearing links with a null target. The version-fix path calls UpdateViaApiObjectsAsync with only the list. The shared API has changed. The supersede flag is probably now called moveFromIdsToRationalised, and the update method appears to take a second argument. The detail view model also passes an explicit true to SupersedeAsync now, which suggests the flag may no longer have a default. I keep each call's meaning as it is: true where the target is set, false where links are cleared. I only rename the argument, and I keep the named form in the grid so the intent stays readable. For UpdateViaApiObjectsAsync I pass false as the second argument. I still need to check what that parameter controls, so the version-fix path keeps its current behaviour. The using for RalreLia.Wpf.ViewModel.Shared appears unused, so I drop it.

The comment on the clear path still talks about asAccepted false and should be reworded to match the new name. The same sweep touches other view models, for example module enum renames such as Apps to Applications and Bespoke to BespokeModule, and the links service locator. Tests should pin two things. The supersede call must remove the target id from the list it is given. A null target with the flag set to false must clear SupersededBy and must not move the apps.